When a caller asks this wrapper for the property definition of an element's display name by its known kind, the lookup fails. The switch has no case for it, so it falls through to an out-of-range exception. The display-name definition should resolve like the other known properties, such as the factory code and Loodsman document name.

The method maps each KnownPropertyDefinitionKind to an entity held by propertyDefinitionsPackageRegistry. It then wraps that entity through Registry.Factory.Create and casts the result to IPropertyDefinition. Any kind without an arm hits the discard branch and throws ArgumentOutOfRangeException. ElementDisplayName is now a value callers need, so I have to add an arm for it. I'll point it at the registry's display-name definition, named ElementDisplayNamePropDef to follow the ElementFactoryCodePropDef pattern. A special-case path outside the switch would break the uniform factory wrapping, so I'm keeping it in the switch.

Other files need changes too. The enum needs the ElementDisplayName member, and the package registry has to expose and load the matching definition. I still need to check how the registry finds it, probably by a known identifier like the others. If the registry returns null, the factory call and the "as" cast could give null instead of throwing. A test should request ElementDisplayName and get back a non-null IPropertyDefinition for the right definition. It should also confirm that an unmapped value still throws.